The orders view model has spelling mistakes in its names. The public command is called GoToOrderDetailsPageCommmand, with three m's, and the backing field of Orders is _orderReponses. These typos leak into tests and into anything that binds to the command, so they should be corrected.

In the orders view model, the Orders property reads and writes a private field named _orderReponses, which is misspelled. Renaming the field is purely internal, because only the Orders getter and setter use it. The command property GoToOrderDetailsPageCommmand is public, so renaming it breaks every caller. One known caller is the test that searches for "ROUTER" and runs the command on the single match, so that test has to use the new name. The doc comment says a new Command is built on every read. I keep that behaviour as it is, because this is a rename only.

The riskier part is that binding paths refer to properties by string, probably in XAML. If a view still binds to the old name, nothing fails at compile time; the tap just stops doing anything. I need to search the project for "Commmand" and fix every binding. I won't add an alias for the old name, because that would keep the typo around. The existing router test already checks that the renamed command still opens the details page for the selected order.